The showroom tests and the merchant tests each keep their own copy of the "land at the company, run, leave and put the player back" routine. The two copies have already drifted apart in how they clean up. I want a single shared routine so every test leaves the game in the same state.

Right now the showroom tests have a private AtCompany. It remembers the player's position and camera rotation, builds the company with GameScene.BuildCompany, waits 0.2 s and runs the body. In a finally block it switches the active scene back to SampleScene, steps one frame, destroys the company, restores the player and steps again. The merchant tests have a near-copy of this, but it puts the player at Vector3.zero, waits 0.4 s, destroys held items and shovels, and resets the save. Helpers such as Click and Bone are also duplicated in other test classes.

I'm moving the routine into the shared Play class and giving it an optional clean-up callback. That callback runs after the scene switch and before the company is destroyed, so the merchant tests can still drop their items. The save reset is specific to the merchant tests, so it stays in their own finally.

The shared version ends with Seconds(0.4f) instead of a single Step. That gives a longer settle time than the showroom tests had before, so the showroom tests should still pass with it. The showroom's AtCompany becomes a one-line forward to Play.AtCompany.